Clicking a work-mode tab (Live, Search, Setup) in the main window's tab strip does not behave like the matching mode button. The tab page changes, but the client does not actually enter that mode, and the permission checks the buttons apply are skipped. A user without the setup right can open the Setup tab anyway. A click on a tab should do exactly what that mode's button does. If the button is disabled, the click should be refused, and the page shown should stay the current mode's.

At present the work-mode tab control only has its tab display mode set. Nothing reacts when the user picks a tab, so the selected page and the actual WorkMode can drift apart. The mode buttons go through menuItemLiveMode_Click, menuItemViewSearchMode_Click and menuItemSetup_Click, and their Enabled state reflects the connected user's rights. I want tab clicks to go through those same handlers, not a separate mode switch, so the checks stay in one place.

I'll handle SelectionChanged. There I first restore the page that belongs to the current workMode, then call the handler for the clicked page only if its button is enabled. The WorkMode setter probably selects its own page when a mode is entered, so a successful switch moves the tab forward, and a refused one leaves the old page showing. The setter selecting pages would otherwise re-enter this handler and loop, so I ignore selections made when no mouse button is down. That check is a heuristic, but it keeps programmatic selection untouched. The Connections tab has no mode button, so a click on it only snaps back to the current page. If workMode maps to no page, I leave the selection alone.

The test should click tab 1 and tab 0 using real screen coordinates from GetTabRect, and confirm that WorkMode becomes SEARCH and then LIVE. It then connects as a guard user with no setup right, waits until buttonSetupMode is disabled, and clicks the Setup tab. It checks that the mode stays LIVE and that tabPageLive is still the selected tab. The lobby is disconnected afterwards.